The protocol serializers for the kingdom challenge shop buy result and the knight type refer to enum members by names that differ from file to file and do not match one agreed set. The project probably fails to build until they agree. Every serializer that handles these two enums should use the same member names, the ones the enum declarations define. The numbers sent on the wire must stay exactly as they are, because client and server have to keep agreeing on what each value means.

In this file, the writer for KingdomChallengeShopBuyResult writes field 1 as a variant. It maps kChallengeShopBuyResult_Success, _PointNotEnough, _AlreadyMax and _Closed to 1, 2, 3 and 4, and the reader maps those raw values back. The knight messages, including KnightApplyCancelResponse, write kKnightApplyTypeRequest, kKnightApplyTypeAccept and kKnightApplyTypeRefuse as 0, 1 and 2. Their readers start a local at kKnightApplyTypeRequest and overwrite it from the raw value. Other serializers in the same namespace name these enums' members differently: KCSBR_NEED_GOLD_OR_PAYMENT, MY_KNIGHT_TYPE, even first, second and third. One enum type cannot carry all of these names, so the names have to be made consistent.

The canonical names are SHOP_BUY_RESULT_SUCCESS, SHOP_BUY_RESULT_FAILED, SHOP_BUY_RESULT_DISCOUNT and SHOP_BUY_RESULT_CUT_SUCCESS for the shop result, and NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT for the knight type. I map them by wire number, not by meaning. Whatever wrote 1 before still writes 1, and likewise 2 through 4, and 0 through 2 for the knight type. The wire contract is what matters to the other side, so the integers in each writer and each reader table stay fixed. Only the member names on the enum side change. I should still confirm that the enum declarations themselves carry these names, probably in one of the other files in the set.

Other approaches exist. I could rename the enum members to suit this file, or add alias members with duplicate values so that every old spelling keeps compiling. Renaming the enum to suit one file just moves the breakage to the other serializers. Aliases are worse: C# allows duplicate-valued enum members, but a switch with two case labels of the same constant does not compile. Aliases would also keep the naming scattered. A single set used everywhere is the only option that leaves the writers and readers readable side by side.

A few details need care. The reader locals that start at the wire-0 member must start at NONE_KNIGHT, so the starting value still matches what raw 0 decodes to. Unknown raw values still go to the default branch and ThrowEnumException, so nothing unrecognised reaches the message. The comments here describe the knight mapping as Request 0, Accept 1 and Refuse 2. The numeric mapping they state still holds, though the words no longer match the member names.

Beyond this file, every serializer that touches these enums must use the same names. Those in view already switch to them. In one of them the shop result field is skipped when the value equals the member chosen as its guard. That member now becomes SHOP_BUY_RESULT_SUCCESS, which sits at wire value 1, the same slot as before. Any remaining references in files I have not gone through still need a search, so that no old spelling survives anywhere in the project.

A test should round-trip every member of both enums through each affected message. It should assert the exact wire integer in each case: 1 to 4 for the shop result and 0 to 2 for the knight type. It should also check that decoding gives back the same member. A second check should feed an out-of-range raw value and expect the enum exception. Together these pin the wire contract so that a later rename cannot silently shift a number.